The ElvaZa add-in and the JalviLio add-in each carry their own private copy of the same guard. It lets them start and shut down without their WPF windows when PresentationFramework is missing, as under Mono. The two copies can drift apart, and any further add-in would need a third. One shared version of this behaviour is wanted, with both add-ins keeping exactly the same startup and shutdown results.

Today each ThisAddIn holds a private static RunWhereWPFIsPresent. It runs an Action and swallows only FileNotFoundException or TypeLoadException, which is what a missing PresentationFramework produces. Both copies are identical, comment included. Startup wraps StartupBRASATEC_WPFApplication, LoadResourceDictionaries and PerformFirstTimeOpeningOperations with the guard. Shutdown wraps ShutdownBRASATEC_WPFApplication. The helper is about the WPF application lifetime that BRASATECBoostrapper already manages, so I move it there as a public static method next to StartupBRASATEC_WPFApplication. A separate utility class is the other option, but the bootstrapper is where every caller of these WPF steps already points.

The exception filter stays exactly as it is. Broadening it would hide real failures, and narrowing it would break the Mono path. Each add-in then calls BRASATECBoostrapper.RunWhereWPFIsPresent at all of its current call sites. In JalviLio the System.IO using is no longer needed in that file, so it goes. In ElvaZa I still need to check whether the File/Path usings are still used elsewhere. The bootstrapper file needs System and System.IO in scope for Action and FileNotFoundException, and I have to confirm they are there.

A test should pin down that the shared method swallows FileNotFoundException and TypeLoadException. It should also check that any other exception still propagates and that a normal step runs once.